Kiosk orders are charged whatever unit price the kiosk sends for each item, not the product's catalog price. A kiosk that sends a wrong or stale price underprices the order. Items, the order totals and the recorded payment should all reflect catalog prices.

When HandleItems builds each order item, it looks up dbProduct to take its Id and SelfPrice, yet it sets Price to item.Price from the kiosk DTO and Total to item.Price times item.Quantity. The catalog price is already loaded, so the item should use dbProduct.Price for both fields. That alone is not enough. ItemTotal, Total and the payment amount are probably set from what the kiosk sends, before HandleItems runs, and would then disagree with the items. Recomputing them afterwards from the sum of OrderItems totals keeps everything consistent without trusting any client amount.

I assign the sum to ItemTotal, Total and the first OrderPayments entry. That assumes the order already has a payment by that point, which I need to confirm. I also need to check whether discounts or change calculations elsewhere expect the old values. The test should add a product priced 40, send Price 1 with quantity 3, and expect item price 40, item total 120, and 120 for ItemTotal, Total and PaymentAmount.